The customer-view form has three problems. If someone types a name into the customer combo box that matches no list item, the search crashes instead of running. The member-category query builds broken SQL when the combo box is empty. Hovering over the buttons, and repainting the grid's row numbers, leaks GDI objects, so a long session slowly runs out of handles. The search should work with a typed value or no value in either branch, and the form should give back its drawing resources.

Today the search reads cmbCustom.SelectedValue.ToString() whenever the combo box has non-blank text. That holds in both the "从会员分类查看" branch and the staff branch. When the user types text that matches no item, SelectedValue is null and the call throws. The guard only checks cmbCustom.Text, so it does not protect against this. I want a fallback to the trimmed text: SelectedValue when there is one, otherwise what was typed. In this list the value and what the user sees line up, so the typed name is the right thing to filter on. The existing Replace("'", "''") stays on seeid, so a quote in typed text is still doubled.

The member-category branch has a second fault. It starts the subquery with "where" and then adds " ispcsee=1 and polid=..." only when the combo box has text. Every later piece, such as the seetime range and cf_isdel=0, begins with " and". With an empty combo box the string reads "where and seetime>=...", which is invalid SQL. A comment says no control currently sets that methodflag, so nobody hits it yet. I still want the branch correct rather than a trap for whoever wires it up. I could restructure it into a list of conditions joined later. The smaller fix is to start with "where 1=1" and prefix the optional clause with " and", like every other clause. That matches how the staff branch already reads, so both branches look the same.

The drawing leaks come from two sources. DgvSeeCustomerRowPostPaint creates a new SolidBrush on every row paint and never disposes it. Wrapping it in a using block fixes that, and the text, font and offsets stay exactly as they are. The mouse handlers for btnToday, btnSeven, btnThirty, btnSearch and btnSeeCustomer each create a new Bitmap from a file under Application.StartupPath on every MouseMove and MouseLeave. MouseMove fires constantly, so the old bitmaps pile up until finalization, and each one probably keeps its source file open too. I could cache two bitmaps per form and swap references. But these handlers assign the bitmap directly, and I'd rather not change how images are loaded. So before each assignment I dispose the current BackgroundImage if it is not null. The file paths and which image each handler loads stay as they are.

Disposing the current image has one edge case: the first image on each button probably comes from the designer. I should check that no two controls share the same Image instance, because disposing a shared one would break the other control's painting. I also need to be sure nothing else holds a reference to these button images after they are swapped.

Other places read SelectedValue the same way and probably need the same null tolerance. One related form stores the picked customer id for Save, and Convert.ToString there would avoid the same crash. The email sender and compose form also seem to need attention to disposal and recipient checks. Those are separate concerns, so I'll keep this file to the query and the GDI cleanup.

A test should pin down the built where string in both branches. With an empty combo box the member-category subquery should read "where 1=1 and  seetime>=...". With typed, unmatched text no exception should be thrown, and seeid should equal the trimmed text, with its quotes doubled in the where string. A selected item should still use SelectedValue. For the drawing changes, a manual check works: hover repeatedly over each button and watch the process's GDI object count stay flat.